Local variable names in the field and portal-area code are misspelled ("positoin", "Poratl") or meaningless ("tmp"), and the same problem shows up elsewhere in the project. They should be renamed to correctly spelled, descriptive names so the code is easier to read and search, without changing behaviour.

In FieldElements, showPortalArea instantiates the portalArea prefab at a fixed position under rootContainer and names the new object "portalArea". hidingPortalArea looks that object up by name and destroys it if it exists. The locals are positoinFieldPoratlArea, fieldPoratlArea and tmp. The typos make the code hard to grep, and tmp says nothing about what the lookup returns. I'll rename them to positionFieldPortalArea, fieldPortalArea and portalAreaTransform.

This is a rename only. The "portalArea" string stays the same, because hidingPortalArea finds the object by that exact name, and the position literal, the parent, and the null check before Destroy are also unchanged. All the renamed variables are local, so nothing outside these methods refers to them. The same cleanup applies in other files, such as numbered dictionaries renamed after their keys and misspelled component names. There is nothing new to test. A compile plus a quick check that showing and then hiding the portal area still creates and removes the object is enough.